Our options-window test helper can't check the colour settings. The score-banner colours are saved under a different registry key than the main options, so a test has no way to read them back. Also, when an assertion fails inside the open options window, the window stays open and the failure is lost. We need tests proving colours and border thickness persist through OK, and that each tab's reset affects only its own colours.

Right now Start hooks Application.Idle once, casts the first open form to frmOptions, and runs act directly on it. If act throws, for example on a failed Assert.Equal, the exception comes up inside the message loop. The window is never closed, so modScoreboard.Main probably doesn't return cleanly, or the failure ends up somewhere other than the test. I'll wrap act in a try/catch. On failure I capture the exception with ExceptionDispatchInfo, close the form so Main returns, and rethrow after Main with failure?.Throw(). Rethrowing this way keeps the original stack trace, which a plain rethrow would not. If act succeeds, nothing changes, because act still closes the window itself.

Saved reads only from the single OptionsKey constant. The score-banner colours live under "Rugby Scoreboard Standard - Score Banner - Colors". I'll give Saved an optional registry name that defaults to the existing one, and build the path as Software\ plus that name. That keeps current callers working, and OptionsKey is no longer needed.

ClearSaved probably also needs a look so it wipes the banner key too. The test should set colours and thickness, press OK, reopen, and check that Reset Colours and Reset Score Banner Colors each leave the other tab's values alone. It should then press Cancel and confirm both registry keys still hold the OK'd values.